Two pad tests check a "before" and an "after" state by starting a second, near-identical session. The R3 grab/release test and the quick options B-cancel test each replay their whole setup a second time. This duplication is slow and easy to let drift. It also never shows that releasing the prop, or cancelling the menu, undoes what the same session just did. The grab test even ends with a screen dump it never reads. Each test should confirm both states within one session.

In PadDPadDownShoutsAndR3GrabsAndReleasesProp, the session grabs the prop with R3 and dumps the world. It then presses R3 again and ends with "screen", whose output no assertion uses. The "not frozen" check runs a separate session that skips the DPadDown step. PadQuickOptionsOpenScrollAndCancelWithPadHelp works the same way. It reads the menu from one session and proves the menu closes with a second session that leaves out the DPadRight scroll. So neither test watches the release or the cancel follow the state it just checked.

My plan is to make the final dump in each run match what the second session used to dump: "world" in the grab test, "screen" in the menu test. The "before" snapshot is then the text before the last "> control R3" or "> control B". I use LastIndexOf so the earlier R3 press that grabs the prop stays inside the prefix. Session.After on that prefix finds the first snapshot. Session.After on the full output has to land on the final snapshot, so it probably reads from the last run of a command. I still need to check that. If it reads from the first run instead, the DoesNotContain checks would look at the grabbed state and the open menu, and would fail.

The tests should pin down four things within one session. The prop is listed as "frozen" while held. No "frozen" appears after the second R3. The ACTIONS menu with "Choose ~g~(A)~s~" is drawn before B. ACTIONS is gone after B. The menu case now cancels after a scroll rather than straight after opening, which covers a slightly different path than before.